Loading predefined comments by a set of IDs is fragile in two ways, in both the synchronous and async paths. If the caller passes the same ID more than once, the load fails with a primary-key violation. And once any load fails, that instance is broken: the next call fails too, because leftover state from the failed call is still present in the session. Repeated IDs should be accepted and each comment returned once. A failed load should leave the instance usable, so a later call can succeed. The original error should still reach the caller.

Both the sync and async load methods follow the same steps. First they materialise the incoming IDs into an array. Then they create a temporary ID table named by `_temporaryTableName`, fill it in chunks, query against it, and drop it. The create command comes from a single batch that builds the table and then adds a primary key on `PredefinedCommentId`, named `PK_{_temporaryTableName}`. The drop runs only at the end of the try block. The catch blocks just log and rethrow. The existing comment admits that after an exception the table stays until the session ends, so the next call on the same instance tries to create the same name again and fails.

There are two causes. A duplicate ID in the input becomes a duplicate row in the keyed table, so the insert throws. Any failure partway through skips the drop. There is also a third, probably related issue: the constraint name is fixed. If the table is a session temporary table, the constraint name is likely not made unique per session the way the table name is. Two sessions, or a retry after a leftover table, could then collide on the constraint name even when the table itself is fine. I'll add a fresh `Guid.NewGuid()` suffix in "N" format to the constraint name so each create gets its own name.

For duplicates, I'll call `Distinct()` before `ToArray()` in both methods. I'd rather not drop the primary key or make the insert ignore duplicates in SQL. The key is worth keeping for the join, and deduplicating on the client also avoids sending redundant rows. Because the emptiness check runs after deduplication, a non-empty input stays non-empty, so the existing rejection of empty sets behaves as before. The comment on the create command should now say that IDs are made distinct first, rather than describing the key violation as expected behaviour.

For cleanup, I'll add a helper that runs the drop command and catches and logs any exception from it, then call it from both catch blocks before `throw;`. I'm choosing the catch block over a `finally` because the success path already drops the table inside the try, with its own stopwatch timing around it. A `finally` would either drop twice or force me to restructure that timing. Swallowing the drop error matters: if the failure happened at or before table creation, the drop itself fails. That secondary error must not replace the original exception, and the bare `throw;` keeps the original stack. The comment beside the success-path drop should be updated to say the catch block now handles the failure case.

One edge case: if the failure comes from the drop on the success path, the catch tries to drop again. That second attempt probably fails as well, gets logged, and the original error is rethrown, which is acceptable. The helper reuses `GetDropTemporaryIdTableCommand`, so it is bound to the same transaction or connection as the other commands.

Tests should cover four things. Passing repeated IDs returns each comment exactly once, for both sync and async. A load that fails after the table is created, for example because a later query throws, leaves the same instance able to run a successful load next. A drop failure inside the catch does not mask the original exception type. Two loads on separate connections running together do not fail on a constraint-name conflict.